The challenge code is full of bare numbers. Category values like 0, 1 and 3, and type values like 14 through 25, are matched in switch statements with nothing to say what they mean. Some of the comments next to them are also wrong: one says "Week score" for the board score check, one says "Bonus Buddy Clear" for the rush clear, and one says "Quick freeze during timer yellow" for the skip-during-red check. This makes the code hard to read and easy to break when challenges are added or changed. Every check should say which challenge it handles, with no change in behaviour.

Challenge creation and checking currently switch on raw integers. `CreateChallengeFromData` maps category 0 to `ScoreChallenge`, 1 to numeric or other spell challenges, 3 to `UseChallenge`, and everything else to clear challenges. The checking method does the same for categories, and then switches on type numbers: 0 for board score, 2 through 13 for spell variants, 23 for the bonus buddy spell, and 14 and 16 through 19 for the clear variants. The use-event handler compares type 25 with incoming 21 and type 24 with incoming 22.

Nothing tells a reader what 24 or 22 means. The comments that are meant to fill that gap have drifted. Case 24 tests `type == 22 && timerred`, but its comment describes a quick freeze during a yellow timer. Case 14 is labelled "Bonus Buddy Clear" but compares `rushtime` against a goal. Case 0 in the score category is labelled "Week score" but compares `boardscore`. That drift is the real risk: someone editing from the comments would get it wrong.

I want every literal replaced with a named constant grouped by meaning: `Type.Category.SCORE/SPELL/USE`, `Type.Score.BOARD`, `Type.Spell.LONG`, `CLOSE`, `BONUS`, `BOARD`, `CHILL`, `SAME`, `TILES`, `LENGTH`, `FRUGAL`, `LOOP`, `PALINDROME`, `Type.Use.CHILLOUT`, `SKIP`, `BUDDYSPELL`, `CLOSECHILL`, `CLOSESKIP`, and `Type.Clear.RUSH`, `CHILL`, `RED`, `YELLOW`, `GREEN`. I will fix the misleading comments at the same time.

These values are switched on directly against `data.category` and `data.type`, which are compared with int literals today. So the names need to be compile-time int constants, not enum members. An enum would force casts at every switch and would change how the saved data is typed. I still need to check where `Type` is defined and that each constant holds exactly the number it replaces. For example, `CLOSECHILL` must be 25, `CHILLOUT` 21, `CLOSESKIP` 24, `SKIP` 22, and `Spell.BOARD` must be 5 while `Score.BOARD` is 0. If any value is off by one, challenges in existing saves would silently change meaning.

Because these are C# switch labels, two names in the same switch that resolve to the same value would fail to compile. That gives some protection against accidental duplicates. It does not catch a name that points to the wrong distinct number. I will leave the gaps alone, such as category 2, spell type 10, type 20, and clear type 15. The spell branch's else path and the `default` clear branch stay as they are, so unknown categories still fall through to the clear handling as before.

Behaviour should not change, so a test should pin the mapping down. Creating challenges from data with each category should yield the same concrete classes, including `NumericSpellChallenge` for spell data that is `NumericData`. Each spell, clear and use check should also fire under the same conditions as before. In particular, a `CLOSESKIP` challenge should complete on a `SKIP` use only while the timer is red, and a `CLOSECHILL` challenge should complete only on a `CHILLOUT` use under the same condition.